Code across the solution names the "use the current language" choice in several different ways, such as LANG_DEFAULT, SystemMessage, Neutral, lrm and DEFAULT. The Language type now offers a single Default member for this. Every caller should use it, so lookups such as the "strLevel" caption resolve the same way everywhere.

In this document class the fixed column COLUMN_LEVEL_NAME gets its caption from LocalLRS.GetStr("strLevel", null, AlleVia.Common.Language.LANG_DEFAULT). The Language enum is now English, German, Czech, PORTUGUES, zh_cn, SLOVENIAN plus Default, which is 0. Its summary says Default names no language and that lookups made with it use the current one. LANG_DEFAULT is not among those members, so this line stops compiling. It also expresses the same intent Default now carries. I switch it to Language.Default.

I could pick English explicitly, but the intent is clearly "current language", and other callers such as the unit string in SMAPPropDef and the CAD-name lookups in the base project move to Default too. The other fixed columns (COLUMN_BRANCH_KEY_NAME, COLUMN_HAS_INTERPART_LINK_NAME, COLUMN_PIP_TYPE_NAME) get no caption here. A test should check that the level column's caption follows the current LRS language and falls back to the default when no provider has the key. Other files that still use the old member names need a look.